Two things are wrong with how collected currency is shown. Exact amounts come out wrong in the score: an even 60 billion can show as slightly more than "60B", and an exact amount such as 1200 shows as "1.21K" instead of "1.2K". Round amounts should display exactly, while amounts that really have a remainder still round up. Also, stopping the collect animation should remove every coin that is still flying. After that stop, the next award should fly its coins as normal. Today coins can stay on screen after a stop, or the next collection can break.

TransUnit scales a long down by a power of a thousand and multiplies by Mathf.Pow(10, decimalsNum). It does this arithmetic in float, then takes Mathf.CeilToInt and divides by the power of ten again. Float keeps only about seven significant digits. So a value that should land exactly on an integer, like 1200/1000*100, can land a hair above it, and the ceiling then pushes it up by a whole step. That is how 1200 becomes "1.21K", and how a clean 60 billion fails to read exactly "60B". The ceiling itself is meant to be there; only the imprecise input to it is wrong.

I'll move the arithmetic to decimal. I'll multiply the value by 1m, divide by the same integer thresholds, and use Math.Ceiling on the decimal. The power of ten stays a Mathf.Pow call cast to decimal. For the small decimalsNum this code uses, that power is exact in float, so the cast adds no error. Decimal holds the whole long range exactly, so the "BB" branch near long's upper limit is fine too. I could hand-roll integer arithmetic on the long instead. That would mean rewriting five branches of rounding logic, while decimal keeps the existing shape and the existing formula. Real remainders must still round up, so 1234 with 2 decimals should still give "1.24K". I should update the doc comment, which currently warns about float precision, to say why decimal is used.

The coin problem is about ownership. The method that builds a coin takes it from PrefabPool, activates it and sets its position, but it never puts the coin under parentOfCurrency. StopAni destroys parentOfCurrency. Coins that were never its children survive that, so they stay active after a stop. I'll parent each coin to parentOfCurrency when it is handed out. Then destroying the parent clears every coin still in flight.

That creates a second problem. After StopAni, parentOfCurrency is null, and the next BoombToCollectCurrency would parent new coins to nothing. So BoombToCollectCurrency should rebuild the container with CreateParent when it is missing, before any coin is spawned. Doing it at the start of that method covers every path into the spawn. I still need to check how PrefabPool treats objects whose parent is destroyed. Those coins are probably destroyed along with it rather than returned to the pool, and the pool has to cope with that.

Tests should pin the exact string "60B" rather than a prefix and a suffix. They should also cover a gold award followed by StopAni, leaving no active "collectGold(Clone)" objects. A second award after that should show the usual three coins again. A case like 1200 turning into "1.2K" would be worth pinning as well.